The section-detail controller uses a throwaway local name, `x`, for two unrelated things. In the read actions it holds whatever `_db` returns. In the create, update and delete actions it holds the `MyMqttServer` instance that publishes the change notification. Readers have to look at each assignment to know what `x` is, and the same name meaning two different things across one class invites mistakes during later edits. I want the locals in these actions to say what they hold, so the controller reads clearly. HTTP responses and MQTT publishing must stay exactly as they are.

Today each read action (the ones calling `_db.getAll`, `_db.getAllUserSections` and `_db.getByID`) awaits the call into a local named `x` and passes it to `Ok`. The write actions already store the database result in `res`. They then fetch a `DictionaryOwn` from `_topic` and create a `MyMqttServer` in another local named `x`. That `x` calls `Run` with the dictionary key, the serialized value, port 1883 and the broker host string. So `x` is sometimes query data and sometimes a publisher object, and nothing in the name tells the two apart.

The fix is a pure rename. The write actions already use `res` for the database result, so the read actions should use `res` too, which makes every action follow one pattern. The publisher local becomes `mqttServer`, which describes the object. I considered going further: pulling the repeated "new `MyMqttServer`, then `Run` with port 1883 and the host" sequence into a shared helper, or injecting the server through the constructor. That is a real refactor with behavioural and lifetime questions, and this task asks only for clearer names. I'm keeping it to renames so nothing about when or how messages publish changes.

The edge cases are small. Each rename is scoped to its own try block, so there is no shadowing, and there is no clash with the existing `res` in the write actions because each method declares its own locals. In the delete action, `x` appears twice with a blank line between the construction and the `Run` call. Both uses must change together or the build breaks. The catch blocks refer to `e`, not `x`, so they need no change. Nothing else in the file should depend on these local names, but I'll search the file for any leftover `x` to be sure.

No new test is strictly needed, because behaviour is identical. A successful build confirms the renames are complete. The existing tests for these endpoints, if any, should still pass unchanged. They should assert that each action returns `Ok` with the value from `_db`, and that the write actions still publish to the topic `_topic` supplies.